When the server returns no file for a device request during bin-file loading, the task fails with a null reference. It should instead skip that device without counting a saved file or raising a file-loaded event. Loading should then carry on normally.

Right now the loop asks DataLoader.GetFiles for the device's files and takes FirstOrDefault twice. A comment above it already notes that this can yield null. Even so, the code calls Handle(fileOnServer) and increments savedFilesCount without checking. After pauseLocker.Release() it also reads fileOnServer.BinaryData directly. A missing file therefore throws, either inside Handle or at the BinaryData check, and the saved count would be wrong even if it didn't throw.

I'll guard the Handle call and the counter together with a null check, so nothing is processed or counted for a missing file. I'll change the later check to fileOnServer?.BinaryData so OnFileLoaded is skipped for both a null file and null data. The release of pauseLocker has to keep running on every path, so I won't add an early return or continue before it. A test should feed a request whose lookup returns an empty result. It should assert that no exception is thrown, savedFilesCount stays unchanged and no FileLoaded event is raised.